The HTML editor control finds the shared script HtmlEditor_shared.js through WebBrowserJsUtils, a type it only uses to reach the RenriVel.SharedJS assembly. That coupling is fragile. Shared-script loading should anchor on a type that belongs to the shared JS library itself, and the editor should be able to receive CEF process messages through a callback.

Right now the script-injection block builds four readers. Three read the control's own embedded resources: table, main and image JS. The fourth reads "RenriVel.SharedJS.HtmlEditor_shared.js" from the assembly that holds WebBrowserJsUtils. The resource name shows the script sits in the RenriVel.SharedJS namespace, so anchoring on a browser-utility type only works while that type lives in the same assembly. If it moves, GetManifestResourceStream returns null and the StreamReader constructor throws. I plan to anchor on RenriVel.SharedJS.JSSnippets instead, which is probably the type that owns the shared snippets. The resource name and the injection order stay the same, and the comment about order still applies. I still need to confirm that JSSnippets lives in the assembly that actually embeds the file.

Next to the existing StringDelegate I want a MessageDelegate that takes a CefProcessMessage. That lets callers get raw renderer replies where a string callback is not enough. A test should check that the control finds the shared resource stream, meaning it is non-null, and that all four scripts still get injected.